Each time the statistics window opens, its chart-type list gets the same four entries again, so the list grows on every visit. It should always offer exactly the four chart types. The saved chart dates also need to behave predictably. After a reset, no date the user picked earlier should survive. After that, only a date the user actually changes should be stored. Without this, the chart can open on a stale range and the type list becomes confusing.

The sub that prepares the statistics form adds "Daily Average", "Weekly Average", "Daily Hi/Lo" and the fourth type to _cbocharttypes every time the form is shown. Nothing empties the list first, so a second visit shows eight entries. The chart-type preference indexes this list by position, so the order must stay fixed. I considered filling the list only once, when the form is built. But the sub already runs on every show, so clearing the items before adding them is the smaller change. It also keeps the index mapping intact. The comment above it should then say the list is filled afresh on each show.

In the test, I reopen the window with _btnstats after cancelling and assert that types.Items.Count is 4. For the dates, the test now expects both CHARTSTARTDATE and CHARTENDDATE to be 0 after the reset, even though the user changed one before it. Then I set from to yesterday and press _mnustatsok. The stored start should be yesterday's ticks, and the end should stay 0. That pins down that only the date the user changed is kept. Between steps the test closes the chart form so the stats form is visible again. Where the reset and date-keeping logic lives still needs a look, to be sure it matches these expectations.